When the application starts and restores the saved operation history, the Program Edit window appears on screen, or briefly flashes, while its program lines are being loaded. The user did not ask for it. Startup should bring back the program lines from the history, like the other saved settings, with Program Edit staying closed. When the user later opens Program Edit, the restored lines should be there.

The program loading routines in MR440AU_Main call Activate on mMR440AU_ProgramEdit when it is already visible. They then call Show on it unconditionally, fill DGV_Program from the file, and Hide it at END_FOR. So during a history restore at startup, the hidden edit form is displayed while the grid fills. The original comment says Show was there to display the form "in either case." It is not needed for filling the grid, so I will drop the unconditional Show in both loaders. I will keep the Activate-if-visible branch, so a form the user already has open still comes forward. A hidden form is filled without ever being shown. The trailing Hide stays and is harmless. One edge case remains: if parsing throws, Hide is skipped. After this change that only leaves an already visible form showing, and the comment needs updating to say so. Whether the DataGridView fills correctly on a never-shown form probably depends on its handle being created, so the test must check the values after the form is opened.

I am extending the J5 test in MenuTests, ExitThenStartRestoresTheHistory. Before File > Exit, it will put "500" into row 0, cell 2 of DGV_Program. After StartOffline, it will assert that the edit form is not in Application.OpenForms. It will then click Disp_ProgramEdit and assert that the cell still reads "500". The Finally block should close that form as well as dispose main.